When the character page opens, the selection mark sits on the representative character's card, but the card list does not centre on that card. It stays on whichever card was selected before, so the mark, the centred card and the displayed character can disagree. Opening the page should mark the representative character's card, centre the list on it and show that character. Tapping another card afterwards should still move the mark. This should hold for a player who really logs in, not only when the test sets the store values by hand.

Today `OnEnable` in `UICharacterSelectController` walks the cards, skips those with no product value, and moves `SelectCharacterEffObj` to the first child position of the card that matches the representative character. It never tells anything that this card is now selected. The centring done by `CharacterCardController` and the `DisplayCharacter` store follow a different source. The current J18 test hides this. It writes `_General.Owner.RepChar` directly, moves the Ninja name label by hand, and calls `M3_InteralPacketProvider.instance.OnSelectCharacterCardIndex(1, 0)` itself before opening the page. The test selects the card that the page should select on its own.

I plan to fix this inside `OnEnable`. When the match is found, right after placing the effect, it calls `OnSelectCharacterCardIndex(i, repCharacter.SkinIndex)`. The loop index is then the card the list centres on, and the skin comes from the representative character. I could instead make the card list read the representative character itself, but the packet provider is already the path a tap takes, so routing the open through it keeps both cases consistent. When no card matches, nothing is called, so the effect and the selection both stay where they were. The doc comment should say this.

The test should go through a real login with "ranger7", using a world whose only listed character has char_id 3003, char_index 3 and a slot item. It then opens the page and checks four things: the effect is at (400,0,0), the `SpringPanel` target x is -400, `NotReady` is not shown, and `DisplayCharacter.CharIdx` is 3. After that it calls `SelectCharacter` on the Ninja card and checks that the effect moves to (200,0,0), so a tap still moves the mark. `StartScene` now gives accounts characters by default, and those with none set char_count to 0. This probably touches the other start tests as well.